Saving a workbench and opening it again through File > Open does not round-trip reliably. The Workbench, WorkbenchV6 and Experiment regions are one and the same enum value today, so the region type converter and any flag handling cannot tell them apart. Each name callers use should be its own region, while still pointing at the workbench stream, so a saved workbench reopens correctly.

In the region flags enum, WorkbenchV6 and Experiment are defined as equal to Workbench, and the summary says names given to one region stand for one value. On a [Flags] enum with a TypeConverter that maps each region to its NssRegionDescriptionAttribute and back, aliases are ambiguous: name lookup, ToString and the field reflected for a value can each pick any of the three names, and combined flags cannot say which region a caller meant. That is probably what breaks the save-then-open path. I give each its own bit, 0x800 for WorkbenchV6 and 0x20000 for Experiment, and keep their descriptions on Workbench / WorkbenchV6.data, so several regions name one stream. 0x800 sits between WorkbenchV3 at 0x400 and PASSWORD_DPW at 0x1000, and 0x20000 between HardwareSetup and ExperimentCSI, but whether no other member uses these bits still needs a look.

The risk is callers that relied on the equality: comparisons or HasFlag checks against Workbench that were meant to match Experiment or WorkbenchV6, and any region stored as a number. I need to check those. A test should save a workbench, open it through File > Open, and carry on with the scenario on the new main window without starting the scenario a second time.